The converters read schema information through member names that differ from one place to another. This file uses a verbose property-level type definition and schema reference key, the dictionary converter has its own value accessor, and another converter uses short, unclear names for the same kind, key and name. The same identifier ends up spelled several ways, which makes the lookup logic hard to read and easy to get wrong. I want one short, consistent vocabulary for a schema's key, name and kind, and for a property's type and value schemas, used by every converter. Behaviour should stay the same.

In this file, the complex-property path reads the property's nested schema through `TypeDefinition`. For a union it requires `Kind == SchemaKind.Union`, a non-empty `SchemaReferenceKey`, and a hit in `unionTypes`. It then emits the attribute, either through `recursiveTypeMapping` or by bare name, records the key in `processedSchemas`, and returns. If that fails, it tries `typeReferences` with the same key and, on a hit, looks up the deleted variant by the PascalCase name. The logic is fine. The trouble is that the node's identifier is reached as `SchemaReferenceKey` here, as an unclear `ggv` in another converter, and the name and kind as `ggu` and `cvq()`. Readers can't easily tell these are the same thing.

I'm renaming the members on the model and updating every call site, rather than adding alias properties. Aliases would leave two spellings alive and keep the confusion. The node gets `Key`, `Name` and `Kind`. The property exposes its nested schema as `TypeSchema` and a dictionary's value schema as `ValueSchema`. Every dictionary keyed by schema key has to be switched together, because the lookups must match the writers: `unionTypes`, `typeReferences`, `processedSchemas`, `NamedTypes`, `resolvedReferences` and `SchemaValues`. If one is missed, a union or object would silently stop being found and would be emitted twice. The `#/components/schemas/` prefix check in `IsNamedSchema` moves to `Key` unchanged. The dictionary converter's free-form value branch also needs a look, to confirm which kind marks a free-form value after the rename.

The null-or-empty key guards stay as they are. A property with no key, or a union whose key isn't registered, still falls through to the later branches. Tests should check three things. A property referencing a registered union gets exactly one attribute and its key lands in `processedSchemas`. A known object reference resolves through `typeReferences`. An empty key reaches neither branch.